In LevelUpItem, the condition that picks which active weapons can still level up is wrapped in a redundant extra pair of parentheses. The result is harder to read than it needs to be. Tidy it so the check reads plainly and behaves exactly as it does today.

The loop walks `SaveManager.MyProfile.ListActiveWeapon`. It collects into `totalActive` every slot whose value is above -1 and whose weapon level, read through `GetLevel((WeaponType)...)`, is below `WeaponDataTemp.LevelMax`. The whole `&&` expression sits inside a second set of parentheses inside the `if`. Those parentheses group nothing. They look like a leftover from an earlier condition that had more parts. A reader might stop and look for an `||` or some precedence trick that is not there.

I only drop the outer pair. Operands, order and short-circuiting stay the same. The `> -1` test still runs first, so the cast and `GetLevel` never see a negative slot, and weapons at the level cap are still left out. I'm not reordering or pulling the check into a helper, because that adds nothing for a one-line cleanup. No other code depends on the change. A test would only need to confirm that `totalActive` still holds exactly the active, non-maxed weapons.